After the first (tutorial) game, opening the weapon select screen in the lobby fails. No weapon slot has been picked yet, so the code looks up a slot index that does not exist. The screen should open with the player's saved weapon selected, so that a new player can go straight from the tutorial to choosing a weapon.

Before InitWeapon re-sorts the list, the weapon-select opener saves the id of the current weapon. It looks up weaponSort_list by GLOBAL.iWeaponIdx as a string key, in the same way as the ComebackGacha path. After the list is re-sorted, it finds the slot again by that id. On a first run GLOBAL.iWeaponIdx is still 0, because no slot has been chosen, and the lookup of "0" probably misses. That would throw or give a wrong id before InitWeapon even runs.

I don't want to change how the list is keyed or seed iWeaponIdx somewhere else, because other paths depend on that index. A smaller fix is to treat 0 as "nothing picked yet" and fall back to SendInfoMgr.Inst.iSelectWeaponId, the saved weapon id, which is what the re-index needs. ComebackGacha probably has the same problem and still needs a look. A test should play the tutorial, then open weapon select from the lobby. It should check that the screen opens without error and that the saved weapon is the one selected.